The reflection-heavy parts of the plugin are hard to read. In the in-game browser installer, every emit call spells out the full System.Reflection.Emit namespace. Nearby code has the same problem: fully-qualified Linq and reflection calls, leftover unused usings, a dead field, and a muddled comment. None of this changes behaviour, but it buries the logic and may produce compiler noise. I want these spots to read like ordinary idiomatic C#, with the short type names already used elsewhere and no unused leftovers. The behaviour must stay exactly the same, including the browser GUI component, the menu button and the loader patcher.

Install in InGameBrowser builds a dynamic assembly at runtime. It defines a type deriving from UnityEngine.MonoBehaviour, with a constructor that takes an IntPtr and forwards it to the base constructor. It also defines an OnGUI method that calls Render. The type is then registered with ClassInjector and added as a component on the plugin. Every AssemblyBuilder, AssemblyBuilderAccess and OpCodes reference is written with the full System.Reflection.Emit prefix. AssemblyName, TypeAttributes and MethodAttributes are already short in the same code, so System.Reflection is probably imported already, and only the Emit namespace is spelled out. The fix is to drop the prefixes.

For the short names to resolve, the file needs System.Reflection.Emit in scope. I will add that using at the top, or confirm it comes from a global using. I also need to check that no other imported namespace there exposes an OpCodes type, such as a Cecil or Harmony one. That would make the short name ambiguous, and in that case an alias is better than the full prefix. In MenuButton I do the same kind of tidy-up. It gains a System.Reflection using, and the nested Enumerable calls become extension-method chains. Those chains rely on System.Linq being in scope, probably through implicit usings, which I should verify. Elsewhere I remove unused MonoMod.RuntimeDetour and Il2Cpp array usings and the never-used classInitializer field. I also reword the visibility-bits comment so it says that only nested rows go on to the parent check, which matches the check that skips values of 1 or below.

Nothing here should change the IL that gets emitted or the order of operations. The check that matters is that the injected GUI type is still created with the IntPtr constructor and registered with ClassInjector, that OnGUI still calls Render, and that the menu action conversion still finds exactly one ConvertDelegate overload.